The basket form can remember the print and document options a user last chose, such as printing notes, printing with SP and producing a PDF. It does this when the general setting ZapamietajWystawianieDokumentowZKoszyka is enabled. No test covers this today, so a regression would go unnoticed until users lose their preferences. We want an automated test for both directions. With the setting on, the basket should open with the saved choices applied, and changes made before closing should be written back. The test must not leave the setting enabled or a stray file behind for other tests.

The production side probably already reads KoszykProp.dat when FmKoszyk is built through Program.UtworzKoszyk, and writes it back when the form closes, but only if CLOgolne.ZapamietajWystawianieDokumentowZKoszyka is true. That flag comes from global settings that are loaded once from the parametr table and cached in a private static dictionary, `_parametry`. A test has no normal way to switch it on. I don't want to touch the database, so I will reach the dictionary by reflection. Reading the property first forces the cache to load, so the dictionary exists when I fetch it. I'll put that in a small Parametry helper next to the existing Kontrolka reflection helper.

The test writes a six-line KoszykProp.dat in the working directory with known values: "0", "1", "1", "0", "0", "0". It sets the flag to "T" and creates the basket. It then checks that CheckboxDrukowanieUwag and CheckboxDrukujSp come up checked, which exercises the load path. Next it shows the form, unchecks notes, checks CheckboxWydrukPDF and closes. Reading the file back, lines 2 and 3 should be "0" and "1". That pins down the save path and, probably, the line positions for those two options. I compare them as one joined string so a failure shows both values at once.

The main risk is shared state. The settings dictionary is static and lives for the whole test run, and the file sits in the current directory. If either leaked, other basket tests would start reading or writing preferences unexpectedly. So the restore goes in a finally block: set the flag back to "N" and delete the file. That runs even when an assertion fails. No production code needs to change.